Several unrelated numbers in the cube setup piggyback on two shared values: the jelly effect maximum and the basic score. The starting deltaCount, the ET_CROSS_33 score, the horizontal and vertical line props, the plain jelly chain colours, the large ice element, the stickSweet2 entry and the cap on leftover moves spent at level end all follow them today. Tuning the jelly effect or the basic score therefore silently changes scoring and end-of-level behaviour elsewhere. Each of these should keep its current value but stop moving when those two shared values are retuned.

Right now the cube setup reads this.constI_jellyEffect_Max in many places that have nothing to do with the jelly effect. It seeds deltaCount, and the comment there says so outright: it starts at the same maximum as the jelly effect. It also fills the score tables for ET_CROSS_33, EP_LINE_HOR, EP_LINE_VER, the eight plain jelly chain colours from green to red, and constStr_ele_ice_large. Likewise, score_basic supplies the stickSweet2 entry. In the other partial file it caps how many leftover moves are spent on random plain pieces, through the loop condition i<score_basic.

The trouble is coupling by coincidence. These entries share the constant only because the numbers happen to match. Anyone who retunes the jelly effect maximum or the base score would also shift combo scores, chain scores, the end-of-level move spend and the initial deltaCount, with no hint in the code. I want each site to own its number. I'll write the values in directly, 200 where the jelly maximum was used and 10 where score_basic was used. I'm assuming those are the constants' current values, so nothing behaves differently today, and I must confirm that before writing them in. If either constant holds something else, this quietly changes gameplay.

I could add a named constant for each role instead. That would mean inventing many names for one-off values that already sit beside a key saying what they belong to, so literals are enough. The tables that read other constants I leave alone. I'm only breaking the links I'm sure are accidental. Other entries near stickSweet2, such as stickSweet3, still need a look to decide whether their shared value is intentional. The constants themselves stay in place for the code that really means them.

In the other file, the doc comment on the leftover-move routine says "up to score_basic of them". It should describe the new literal cap so the comment and the loop agree. For a test, I'd check that each of these table entries, the starting deltaCount and the leftover-move cap come out the same as before. Then I'd change constI_jellyEffect_Max and score_basic to other values and check that none of them move.